The method that turns a dossier's type into its Italian label compares against bare integers (1, 2, 3, 7, 8, 10). It is hard to tell which code means what, and the values can drift from the named dossier types used elsewhere. The labels should key off the named types, with the same output as today.

DossierTypeString switches on the integer DossierType and returns a label. 1 gives "Carrozzeria", 2 "Meccanica", 3 "Gomme", 7 "Cristalli", 8 "Trasporto", 10 "Garanzia", and anything else gives an empty string. The magic numbers say nothing about meaning. A DossierTypes enum probably already exists with BodyShop, Mechanical, Tyres, Glass, Transport and OcmWarranty. I'd cast DossierType to DossierTypes in the switch rather than change the property's type, because the stored value and its serialization stay untouched. This is the same cleanup as the tyre radio buttons now using named constants on SendTyreOnBoardRequestModel.

I still need to check that each enum member's underlying value matches the old integer (BodyShop = 1, Mechanical = 2, Tyres = 3, Glass = 7, Transport = 8, OcmWarranty = 10). A mismatch would silently relabel dossiers. Values with no enum member still cast and still fall to the empty-string default. A test should pin each of the six codes to its label and check that an unknown value such as 4 returns "".